The geometry and feature-state helpers on Module1 carry opaque three-letter names such as krk, lyi, mkt, mcn, mmg, mcx, mmy, krw, krr, kru, krm and krp. The cone direction struct also has an inconsistent field named myy next to mi and mz. Nobody reading a call site can tell what these do without opening the definition, which makes the GDT analysis code hard to review and maintain. The helpers and the field should have descriptive names that say what they construct, validate or return. Behaviour must stay exactly the same.

Module1 is a partial class, and many small unsafe helpers hang off it. In this file the feature-state classes call them for record setup and validation. A CPoint state's InitRecord and SimplePlaneState's constructor call krk to build a CPoint, the circle state uses lyi and mkt, the hexagon state uses mcn and mmg, and the notch state uses mcx and mmy. The probe-point and CCompPt helpers again call krk on ActPoint and NomPoint. CCompPt's own constructor pair is krw, and its accessors are krr, kru, krm and krp. The names carry no meaning. Only the doc comments, such as "CCompPt nominal point" and "CPoint constructor: (0, 0, 0)", say what each one does, and the reader has to jump to them.

I want each name to state its role. The plan is ConstructCPoint, ConstructCCircle, ConstructCHexagon and ConstructCNotch for the in-place constructors. For the validity checks I use IsCircleValid, IsHexagonValid and IsNotchValid. ConstructCompPt covers both the default and the copy overloads. The accessors become GetActPoint, GetNomPoint, GetActNormal and GetNomNormal, which match the CCompPt field names they return. I looked at keeping the short names and adding wrapper aliases. That would leave two names for every operation, and callers would keep using the old ones, so I'm doing a straight rename. The existing CUnitVectorConstruct names I leave alone, because they are already readable.

The cone vector field myy sits between mi and mz, and it is clearly the j component, so I rename it to mj. It is used in the cone state's ConstructPoints when building the axis Vec3 for AxisConstructPoints, and in CCone.IsValid in the file that declares CConeVector. Both must switch together with the field itself, or the build breaks. I need to confirm that nothing else reads myy. I also need to confirm that no code relies on the field name, such as reflection or serialization. A struct field rename does not change the layout, because the order and types stay the same, so the sizeof-based allocations are unaffected.

The definitions live elsewhere. krk, lyi and the circle accessors are in the geometry file, and they are renamed there in the same pass. While I'm in that file I also rename ler, mnr, mns and the other short names beside them. The feature construct functions in the other partial file get the same treatment, for example log, loi and lvr. The disposable wrapper uses msi and msj, and it calls krw and kru/krp to fill comp points, so those call sites must follow. Since everything is internal to the assembly, the compiler will catch any call site I miss. That holds as long as nothing binds these names through strings. I still need to grep for the old identifiers in any text-based lookups.

One edge case: both krw overloads become ConstructCompPt. The copy overload calls the default one first and then assigns *p = *src when both pointers are non-null. That body stays as it is. It just calls the new name, so overload resolution still picks the one-argument version. The null guards in the constructors are also kept unchanged.

The tests should pin down that the behaviour is identical. ConstructCPoint must yield (0,0,0), and ConstructCompPt must zero both points and set up both normals. The copy overload must reproduce its source. Each accessor must return the address of its matching field. IsValidRecord must give the same results for circles, hexagons and notches. A cone built with a known vector must produce the same axis construct points as before, and CCone.IsValid must still reject a zero vector.